The host program can register a status-message callback with the ShopService, but it never receives anything. Status text only reaches the connector's own dialog. The host should get each status message during a job, so it can show progress itself.

Today ShopService keeps the host's delegate in statusMeldungAnzeigen. The Init and DeInit methods for the status callback set and clear it. As far as I can tell, nothing ever invokes it. The view's setUserStatusMessage only updates tbStatusMessage in a task, so the host gets no messages. I am adding one internal helper in ShopService that the view calls first in setUserStatusMessage. That keeps the interop detail in one place and out of the form. I read the field once into a local, so a concurrent DeInit cannot null it between the check and the call. If no callback is set, the helper does nothing. The text goes out as a BSTR to match the host's other strings. I free it in a finally block, so the host must copy the text before returning.

While I am there, the form's catch block should also close the dialog. Otherwise ShowDialog never returns to the host after a failure. A test should register a callback, run ManageReportSchedule after InitAmazon, and assert that UserMessages.AMAZON_SET_REPORTS arrives. It should keep the delegate alive and lock the list, because the messages may come from another thread.